There is no way to select the shapes of one tree node by kind the way a box pick with the selection tool does. Callers need to pass a node and a set of kind bits and get the matching unlocked shapes selected, consistent with box picking.

The selection tool already has the picking behaviour, but nothing lets a caller apply it to a single node. The node exposes its primary shapes through Query and its secondary shapes through QuerySecondary. The kind mask does two jobs. Its Primary and Secondary bits say which of those two lists to draw from. Its remaining bits say which shapes in that list qualify. So in each list I test GetKind() against the mask with that list's own bit removed. A shape does not count just for sharing that list's own bit. I also skip shapes that Host.IsLocked reports as locked, as an interactive pick would. I gather the matches from both lists and hand them to Host.SetSelection as one FilteredItemBatch.

There are some edge cases. If nothing matches, I leave the current selection alone rather than clearing it. A mask with only Primary set matches nothing. If a shape can appear in both lists, it could be added twice, which still needs a look. A test should pin down several things: locked shapes are excluded, each list is read only when its bit is present, the other-bit requirement holds, and an empty result leaves the selection untouched.